A couple of calls in this billing logic, the delivery-note check in the deletion loop and the save in the consolidated-service path, write argument names inline, and one of them mixes a named argument before a positional one. That form does not build under older C# compilers and ties the call to parameter names. These calls should build there with the exact same behaviour.

Right now the deletion loop calls NoEsNo(alb, unicamenteSiPresentes: true, p: _p). The consolidated-service branch calls Grabar(resAlb.Value, unicamenteSiPresentes:false, resTx.Value, usarTransacConValores:true). That second call puts a named argument ahead of a positional one. Non-trailing named arguments need a newer language version, so this line probably breaks the build under older compilers. Both calls also depend on the current parameter names, so renaming a parameter would break them for no reason. Related code in other classes of this namespace is moving the same way, toward plain positional calls, explicit types instead of var, and no redundant this., so I am keeping this class consistent with it.

The fix is to pass the same values by position: NoEsNo(alb, true, _p) and Grabar(resAlb.Value, false, resTx.Value, true). For Grabar the meaning of false is certain. A named argument placed before a positional one only compiles when it is already in its own slot, so false was already in position two. For NoEsNo the trailing named arguments could in principle have been out of order, so I still need to check that its signature really takes the bool second and the progress object third. The other call, NoEsNo(_Ids[n], false, _p, false, true), suggests that order, probably. Nothing else should change. A test should confirm that invoiced notes are still skipped during deletion and that the forwarded note is still saved inside the transaction with ReexpedicionTipo set to Ninguno.